Two checks in the PF612 cash working paper let bad data through. When a payment applies to an invoice, the rejected-document check seems to test the wrong UUID, so a rejected invoice can still count as a valid adjusted initial balance. Also, a credit note whose exchange rate cannot be resolved is still treated as a direct refund, and its tax bases and amounts come out null. Both cases should be excluded so the paper reconciles only against valid, priced documents.

In the payment-application block, `adjustedInitial` is one long conjunction. It checks the related invoice `inv`, meaning its type, RFCs, currency, regime and blocked status, and it checks the payment. But the rejection test calls `Rejected(id)`, and `id` is not the invoice's own document UUID. Every other document check in the expression is about `inv` or `payment`, and the point of the rule is to stop a rejected invoice from supporting the adjusted initial balance. So I'll pass `inv.Document.Uuid` to `Rejected` instead. The pattern match `invoice is { } inv` already guarantees `inv` is non-null at that point. I still need to look at what `id` holds in that loop to confirm it isn't also the invoice UUID under another name. If it is, this is only a readability fix.

In the credit-note block, `direct` is computed from lookups and flags, and `fx` comes from `InvoiceFx(d.Document)` afterwards. The comment already says a null `fx` makes the flipped bases and amounts null. But `direct` ignores `fx`, so a note with no resolvable rate can still be classified as a direct netting and carry null tax values. The simplest fix is to AND `fx is not null` into `direct` right after computing `fx`. That leaves the existing condition and the tax projection as they are. It's better than adding a fallback rate, because a fallback would silently invent an amount.

Tests should cover two cases. First, a payment applied to a rejected invoice must not produce an adjusted initial balance. Second, an otherwise qualifying credit note with no resolvable exchange rate must not be treated as direct. A matching positive case, with a valid fx and a non-rejected invoice, should still pass both checks.